Encryption key frames do not survive an XML round trip in two cases. A frame that has no keys comes back without its timestamp. When the XML is read through a reader that reports the whitespace from indented output, deserialization goes wrong. Both must round-trip exactly: the timestamp of an empty frame has to be kept, and a full frame has to come back equal to the original, whichever XML reader is used.

SerializableEncryptionKeyFrame probably reads its own XML rather than leaving it to the default serializer. The existing round-trip tests deserialize from a TextReader, and XmlSerializer wraps that in its own reader. That hides two weaknesses. The first is a frame with no keys. Its element is probably written with nothing inside, or even self-closing, and the read logic probably leaves before it takes the timestamp. The second is the whitespace. XmlSerializer indents by default, and an XmlReader from XmlReader.Create with default settings keeps those whitespace nodes. Code that expects the next node to be an element then trips over them. I need to check the read path and make it take the timestamp no matter whether any keys follow. It should also move past whitespace between elements, and handle an empty element without reading past its end.

I could instead make the tests deserialize through the serializer's own TextReader path, but that would only hide the problem. Anyone who feeds the type from an XmlReader built elsewhere would still hit it. So the tests go through XmlReader.Create on purpose. I'll add a small helper that serializes a frame with XmlSerializer and deserializes it through a reader factory that the caller passes in. The test should pin down two things. First, a frame built with only Timestamp = s_start keeps that timestamp. Second, a populated frame taken from Granting(1) comes back equal to the original. That comparison relies on the frame's equality, which I still need to confirm compares timestamps and keys by value. I'll also check that serializing the empty frame itself does not drop the timestamp.